The Triangulator works out the polygon's winding with its own signed-area loop, and the line-mesh code has the same calculation in a separate place. The two copies could drift apart. I want one shared signed-area routine, so that triangulation and line meshes always agree on which way a polygon turns.

Right now the Triangulator sums a.x*b.y - b.x*a.y over each edge of its Vector2 points, wrapping with (i + 1) % n. A non-negative total gives turn = +1, otherwise -1, and an ear has to turn the same way. PriveLio.BMTool already has a private SignedArea over Vector3[]. The comment on it says it is positive for counterclockwise (x right, y up), which is the same convention. I'll make SignedArea public and call it from here, converting the Vector2 points to Vector3 with System.Array.ConvertAll. The z component becomes 0. Its loop should be the same cross product, but I should check that it reads only x and y and wraps with the modulo, so the result matches.

The tie rule stays as it is: an area of exactly 0 still counts as +1 because the comparison is >= 0f. The n < 3 early return runs before the area call, so tiny inputs never reach it. The per-call allocation is acceptable for this use. A test should triangulate one clockwise square and one counterclockwise square and expect the same triangles as before, with each ear keeping the polygon's winding.